The test for clicking a prop, Clicked_prop_plays_its_hit_sound_and_is_pushed_along_z, promises that the hit sound plays, but it only checks which clip is assigned. A regression that sets the clip without starting playback would still pass. The test should confirm the audio is actually playing.

Today the test adds an AudioSource, a Rigidbody and AddForce with a "hit" clip to a crate. It sends OnMouseDown, steps the engine once, and then checks three things: the clip name equals "hit", z becomes negative, and x stays at 0. The clip assertion looks up the component again through GetComponent<AudioSource>(). Nothing checks that playback started, so the name claims more than the assertions cover.

I'll keep the AudioSource returned by AddComponent in a local variable. That reads more cleanly than looking it up a second time. Then I'll assert audio.isPlaying as well as the clip name. The check goes after the single Engine.Step(), so the state is what the click left behind. That step probably leaves too little time for the clip to finish.

The physics assertions stay as they are. If AddForce sets the clip but never calls Play, this test now catches it.